Settlement by transaction count has several problems. The transactions endpoint settles any rule code, even one that belongs to another client. Flat per-transaction shares are rounded to a whole unit, so a 1.25 share over 10 transactions pays the wrong amount. The settlement time is stamped with a Z suffix but is never converted to UTC. Fractional flat shares must be paid exactly, a caller must be refused when settling another client's rule, and a hybrid rule (flat plus percentage parties) must split correctly. The tests should cover all of this.

Today ComputeRuleWithTransactionNumbers takes only the request model. It looks up the rule and throws if the rule code is missing, but it never compares the rule's SettlementEngineClientCode with the caller. For each flat party it computes Math.Round(NumberofTransactions * FlatShare), which rounds to a whole unit. Any other party gets the remainder. The settlement time is formatted with a literal Z, but the value is still local time. The service comments say all of this openly, so these are known gaps rather than surprises.

I will add a clientCode parameter and throw ClientDetailsMismatchException when the rule's client code differs, the same way the other compute paths guard ownership. The SettleByTransactions action then passes ClientCode through. I also considered checking ownership in the controller. The service already owns the rule lookup, though, so the check belongs there, next to the not-found check. I will keep rounding but to 4 decimal places instead of dropping it altogether, so the stored amounts stay bounded. I will call ToUniversalTime before formatting so the Z is true.

For the test fixture, the Rule helper currently leaves FlatShareDeduction unset. That only worked because the transaction split uses a configured per-transaction deduction rather than the rule's own. A rule built for flat or hybrid settlement should look like a real one, so the helper will set the deduction to the sum of the parties' flat shares, and its doc comment will say so. Settle also needs an optional date. Right now it always sends five minutes ahead, and I want one case that sends the current time.

The new assertions go in the existing happy-path test, which already builds merchants and settles. The first is a flat rule (share type 2) with one party at 1.25 flat and one residual party. Settling 1000 over 10 transactions must give 12.5 and 987.5. Under whole-unit rounding, 12.5 rounds to 12, which shows the old behaviour. The second is a hybrid rule (share type 3) with a 2-unit flat party plus 60% and 40% parties. Settling 1000 over 50 transactions must give 100, 540 and 360, so the percentages apply to what remains after the flat deduction. That case sends DateTime.Now. It is probably meant to check that a settlement date at the current moment is accepted and not rejected as past, now that the percentage path also checks the date and times are converted to UTC. I want to confirm which compute path share type 3 actually takes before relying on that reading.

For ownership, the test that already settles through /api/settle/transactions will create a second client with its own rule. It then settles the first client's rule code as that second merchant and expects errorCode EC007. I still need to confirm that EC007 is the code the shared Settle wrapper maps ClientDetailsMismatchException to.

Edge cases: an empty party list still gets past the null-only check, and I leave that alone. Fractional flat shares times large counts stay exact to 4 places. A rule with no client now fails the code comparison rather than passing. The other service changes, such as UtcNow timestamps and null-safe client names in the rule listing, are independent of these tests.